The Outlook toolbar administration for the sender filter looks up its UI texts by its own set of names: module name, short and long descriptions, whitelist and blacklist labels, duplicate-entry and invalid-entry messages, and the prompt about whitelisting an address on unblock. The sender filter's text class only exposes its own TextID constants, so the administration cannot resolve those names. It should be able to get every text it needs from the sender filter's text definitions, without keeping a second set of numeric IDs that could drift out of sync.

The text class in PellaLor.Common.Policy.Filter.Sender defines its IDs as internal const ints named TextID…, such as TextIDModuleFullName, TextIDWhitelist, TextIDInvalidDomain and TextIDWhitelistEmailAddressOnUnblock. Some of these values are built with int.MinValue | n. Below them sits a TEXT region of English fallback texts, one per ID in the same order. The Outlook toolbar administration code asks for texts by a different, upper-case scheme: MODULE_NAME, LIST_WHITELIST, DOMAIN_ENTRY_EXISTS_BLACKLIST and so on. Its using directive for PellaLor.Common.Plugin.v1.Client.Toolbar.Outlook.Controls is being dropped. So those names will probably no longer come from that namespace and need a home on the sender filter side.

I plan to add a nested internal static class IDs inside the text class. Each member is a const int set to the matching TextID constant. Because they are aliases rather than new numbers, the fallback text array keeps its one-to-one order and needs no new entries. The values can never disagree. I could instead rename call sites in the toolbar to the TextID names. Keeping the administration's own vocabulary means less churn in that code, and the mapping sits in one visible place. Inside this class the constants resolve without qualification. That also covers the int.MinValue-flagged IDs.

Some pairings need care. MODULE_DESCRIPTION_SHORT maps to TextIDModuleDescription, while MODULE_DESCRIPTION maps to TextIDOutlookHelpDescription. ADDRESS_ADD_ERROR and DOMAIN_ADD_ERROR map to the invalid-address and invalid-domain texts, not to the validation prompts. I still have to check every toolbar reference against these names so that nothing stays unresolved. A test should assert that each IDs member equals its intended TextID, and that each resolves to a defined fallback text.